The notification popup has two problems. When it is set to appear in the centre, it is placed from the work area's width and height alone, so it lands off-centre whenever the work area does not start at the screen origin. Also, moving the mouse over the rating stars does not count as hovering over the popup, so it can hide while the user is rating a track. Both should behave as expected.

For the Centre option, the location is currently computed as half of (workArea.Width minus the window width) and half of (workArea.Height minus the window height). That gives a size-based offset measured from zero. The other locations, such as BottomLeft, already start from workArea.Left and workArea.Bottom. When the taskbar sits at the top or left, or the work area is on a secondary monitor, Left and Top are not zero, so the centred popup drifts off-centre or onto the wrong screen. Adding workArea.Left and workArea.Top to the two offsets fixes this and keeps Centre consistent with the other branches. A test could set a work area with a non-zero origin and assert the location.

The ratingStars control is a child control. The mouse entering it probably raises MouseLeave on the form, which would start the hide countdown. I will wire its MouseEnter and MouseLeave to the existing NotificationPopupWnd_MouseEnter and NotificationPopupWnd_MouseLeave handlers rather than write new ones. That way the existing hover logic keeps the popup open while the pointer is over the stars.